The equipment screen script no longer matches the current character, item-config and dungeon APIs, so it does not build. It asks for the main menu character without an index. It relies on a set-effect call that reports newly gained skills, which is no longer provided, and on popup-text helpers that appear to be missing. It reads equip skills by a raw id and a fixed effect count, and it compares against old dungeon-type and screen enum names. The screen should build again and keep its behaviour: stat-change popups for set and rank effects, and blocking job changes while in a dungeon.

The screen does several things that touch the renamed APIs. When it sets up, it parks the menu character far off screen at x = 1000 by calling CharaMakeUtility.GetMainChara() with no argument. When equipment changes, it shows popups for set-effect skills gained through new_set_eff.GetNewLevelEffSkillList(last_set_eff), and for rank-effect skills by looping up to GDSItemConfig.EQUIP_ITEM_EFFECT_MAX and skipping entries whose eskill_id is 0. When deciding whether to allow a job change, it compares CurDugType with PlayerData.DUNGEON_TYPE.DUNGEON and CurrentScreen with DungeonStatus.SCREEN_TYPE.CAVE. All of these names are out of step with the current types, which is why the build fails.

For the character, I pass index 0 to GetMainChara. That is probably the main character slot, which matches what this code means. For rank effects, I loop over rank_eff.eskill.Length and test the IsNull property of the equip skill. This matches the shape the skill array really has and avoids reading past a shorter array, which a fixed constant could do.

The set-effect query needs more thought. The old method name suggests a level-based comparison between the previous and new set. The current SetEffect only exposes an id, GetEquipSkillNum and GetEquipSkill. A set's skills all apply while the set is worn, so I define the rule by id. If the previous set is null or has a different id, every non-null skill index counts as newly gained. If the ids match, nothing is new. I could put this back on SetEffect itself, but the rule only exists to drive this screen's popups. So I keep it as a static helper in the script, where it also stays easy to test. Because it is static, it must not touch screen state.

The popups also need their text. CreateSetEffText takes the skill at the given index and returns its GetText(), or an empty string when the skill is null. The _is_up flag is still passed by callers, but the wording does not depend on it for now. CreateRankEffectText returns the text of rank_eff.eskill at the index. Its callers already skip null entries, so it does not check again.

For the job-change block, I map the old dungeon value to DungeonType.Default and the old cave screen to DungeonState.Screen.Search. Job changes stay allowed inside a Default-type dungeon unless the screen is Search. The later check that chooses the "route in progress" message uses the same Default value. This mapping is worth a second look: another place maps a differently named old dungeon value to DungeonType.Haunt. I should confirm that Default really stands for the route conquest the comment describes. Other callers of GetMainChara and of the removed set-effect method probably need the same updates, and I still need to check them.

A test should pin down the set-effect rule. With a null last set, it should return every index whose skill is not null, in order. With a last set that has the same id, it should return an empty list. With a different id, it should again return all non-null indices, skipping the null ones. For rank effects, an array shorter than the old constant should not throw. For the job-change check, a test should confirm it blocks outside a Default dungeon and allows it inside one unless the screen is Search.